The `Insert` method in BLayerCommon, which stores a release-strategy filter range, misspells the material-group-from parameter as "materailGrpFrom". The XML doc comment repeats the typo. It sits next to the correctly spelled `materialGrpTo` in a long parameter list, so the pair is hard to read and hard to search for. IntelliSense and the generated documentation also show the wrong name to callers. Please correct the spelling everywhere it appears in this method, including the doc comment and where the value is passed on. The method's behaviour and its argument order must stay exactly the same.

`Insert` takes a very long list of positional parameters, mostly strings, many of which describe range pairs for a filter. Near the end sit `materailGrpFrom` and `materialGrpTo`. Inside the method, the misspelled parameter is passed along, in order, with `TrackingNoFrom`, `TrackingNoTo`, `materialGrpTo`, `unloadingPoint` and `preqName` to whatever performs the insert. The `<param>` tag in the doc comment has the same typo, so the doc tag and the parameter agree, but both are wrong. The only problem is the name. The value goes to the right place; the spelling just makes the From/To pair look mismatched and defeats a search for "materialGrp".

The fix is to rename the parameter to `materialGrpFrom` in three places: the signature, the doc comment, and the forwarded argument. Its position, its type (`String`) and the order of everything passed on stay unchanged. I am not touching the mixed `String`/`string` spellings or the inconsistent casing of the other parameters. That would widen a cosmetic fix for no gain.

The edge case that matters in C# is that parameter names are part of the call surface. Any caller that uses a named argument, such as `materailGrpFrom: x`, would stop compiling after the rename. Positional callers are unaffected. I still need to search the solution for the old spelling to confirm that no caller uses it as a named argument. The same search should cover any reflection or binding that could depend on the name, for example a web service or page that maps form fields by parameter name. There is no useful behavioural test to write for a rename. The check is that the solution builds, and that a search for "materail" turns up no remaining references tied to this method. If there is an existing test around `Insert`, it should keep passing unchanged, since the values it receives and forwards are the same.